The project-budget alert type is being renamed from SilaProjectBudgetAlert to VelratoProjectBudgetAlert. It sits alongside the receipt-entry draft and save-result types and the manufacturing batch document, contribution and cost-result types, which get the same Velrato prefix. The budget-alert helpers in the web request handling still declare the old name in their signatures, so they no longer line up with their callers. Once updated, the project should build cleanly and budget alerts should behave exactly as before.

In SilaWebRequests, BudgetAlert returns Nothing when there is no project item or the amount is not positive. Otherwise it builds an alert and hands it to CheckAlert. CheckAlert drops alerts that do not need attention and applies the skip-budget-right and budget_ack rules. MarkBudgetAlerts walks the collected alerts and records the threshold for any that have one above zero. All three still name SilaProjectBudgetAlert in their parameters and return types. The receipt-entry and receipt-replace callers now build arrays of VelratoProjectBudgetAlert, so the old names cause a type mismatch. These are pure type references. I only swap the type name and leave the null checks, the amount and threshold comparisons, and the SilaStoreRepository.Exec call alone. I am not adding a type alias or a conversion, because that would keep two names for one concept.

The class name SilaWebRequests and the other Sila-prefixed types it calls, such as SilaStoreRepository and SilaReceiptEntryService, keep their names here. I still need to search the solution for any other remaining SilaProjectBudgetAlert references and update them. There is no behaviour change, so a successful build is the main check. A regression test should still pin the existing rules. A zero project item or a non-positive amount yields no alert. A blocking alert rejects a user without the skip-budget right even with budget_ack. MarkBudgetAlerts skips Nothing entries and alerts with a non-positive threshold.